In `Pickups.OnTriggerEnter`, the check for whether a car hit the pickup (tag "Car" or "Car_Dangerous") is written out twice: once for the sound and hide branch and once for the money credit. Keeping two copies in sync is error-prone. I want the test stated once, with behaviour unchanged.

Right now `OnTriggerEnter` compares `trigger.collider.tag` against "Car" and "Car_Dangerous" at the top to decide whether to play the bing and start the hide-then-destroy path. Further down it repeats the same two comparisons inside the condition that credits `Dollar$` when `Money` is set and `check` is false. If someone adds a new car tag to one place and not the other, the pickup could play its sound without paying out, or the reverse.

I'll compute the result once into a local bool at the top of the method and use it in both conditions. A helper method is possible but is too much for one method's use. Nothing between the two checks changes the collider's tag, so evaluating it once should give the same result. The order of `Money && !check` stays in front, so short-circuiting is unchanged. A test only needs to confirm that "Car" and "Car_Dangerous" colliders still trigger both the sound and the credit, and that other tags trigger neither.